The gateway test suite has no coverage for paying a merchant by QR code, even though the app now lets a customer scan a merchant's code and pay it. Two failures matter most. First, a code whose text has been altered, so that its check digits no longer match, must not resolve to any merchant. The customer should see "This is not a merchant's QR code. Scan the code the merchant shows you." Second, a payment above the QR limit must be refused with "A QR payment can be at most KES 150,000.00." A customer should never pay the wrong party or go over the cap.

The gateway test class already logs in seeded customers and drives client services through the Service<T> helper. Its most recent merchant test checks that only the owner can manage a merchant. Nothing yet goes through the QR payment path, IQRCodePayment, with its Validate and Execute calls. The device tests now scan kamau's code from MerchantManagementOperations.QrPayload and pay with it. This matters because a scanned string reaches the gateway unverified: a tampered code, or an amount above the cap, has to be stopped there rather than in the app.

I'll add one test that logs in as amina and builds kamau's real payload with QrPayload from the live gateway state, so the test follows whatever payload format the server produces. To make the checksum fail, I change one visible character of the merchant name, "Grocers" to "Grocerz". The test asserts that Validate, called with IsQrScanned true, throws a GatewayException with the exact "not a merchant's QR code" message. A plausible but tampered code is what this test is about, not garbage input. Next it validates the untouched payload and checks that MerchantNm is "Kamau Fresh Grocers". That shows the rejection comes from the check digits and not from the scanning path in general.

For the limit, I execute a payment from amina's account 2034567890 with TxnAmt "150000.01" and Action "PAY", and expect "A QR payment can be at most KES 150,000.00." One cent over the limit pins down the comparison at the boundary. Amina's seeded balance is above that amount, so the refusal can only come from the limit. Because the name ExecuteRequest probably exists in more than one request namespace, I fully qualify it and also add the QRPay using.